The TWAIN wrapper class is hard to read and keep clean. The application identity sets its language and country from bare numbers (13 and 1) with no hint of what they mean. Many statements also carry casts that do nothing: to short on literals and on values already of that type, to float or int on shorts, and to object before marshalling. This noise hides what each scanner capability is really set to. I want the code tidied so the intent is clear at a glance, with no change in scanner behaviour or in the values sent to the driver.

Right now the constructor fills `appid.Version.Language` with 13 and `appid.Version.Country` with 1. A reader has to know the TWAIN tables to see that these mean US English and the USA. I'll use named values for them, keeping the numbers the same, so the identity block explains itself. Before I do, I need to check that names like `LanguageUSA` and `CountryUSA` are reachable from this class and really equal 13 and 1. If they are not declared in the file, I have to declare them there.

Most of the rest is cast noise. The acquire path builds many `TwCapability` objects with arguments like `(short)1`, `(short)0` and `(short)-1`. A constant int in range converts to short implicitly, so those casts add nothing as long as the constructor's value parameter is short. That is the edge case I have to check first. If `TwCapability` also has an int overload, dropping the cast would quietly switch overloads and might change how the value is stored. I'll look at the constructor list before I touch these lines. The same goes for `(short)Convert.ToInt16(MyGlobals.ssc_dpi)`, where the cast is plain duplication because `Convert.ToInt16` already returns short.

Several other spots are widening conversions the compiler does anyway. `(float)Convert.ToInt16(MyGlobals.ssc_rotation)` goes to `RotationDegrees`, which is a float, and `(int)Convert.ToInt16(...)` goes to the `Rectangle` constructor arguments. Short widens implicitly to both. In `ProcessEvent`, `evtmsg.Message == (short)257` and the checks for 258, 259 and 260 work the same with plain literals, because the short is promoted to int for the comparison. `Convert.ToInt16` can still throw on out-of-range or non-numeric input, and that stays as it is, since I'm only removing the outer cast.

The marshalling calls need a little more care. `Marshal.SizeOf((object)this.winmsg)` and `Marshal.StructureToPtr((object)this.winmsg, ...)` force the object overloads. Without the cast, a newer framework resolves to the generic `SizeOf<T>` and `StructureToPtr<T>`. For a struct like `winmsg` these give the same size and layout, so the buffer from `AllocHGlobal` is still the right size. On an older framework target without the generic overloads, the object overload is picked by boxing anyway. Either way the result is the same. I'd still confirm the project's target framework so I know which path applies.

I'm choosing to drop the casts rather than, for example, add typed helper factories for each capability type. Helpers would be a wider refactor with more risk in code that talks straight to a driver. The goal here is readability with no change in behaviour. I'm leaving the `(TwCap)0x1002`-style casts alone, because those are real int-to-enum conversions and are needed. The `__LINE__` trace markers and the message flow also stay untouched.

For checks: the build should pass with no new warnings. An acquire run should send the same capability values as before: feeder and duplex flags of 0 or 1, a transfer count of 1 or -1, DPI for X and Y resolution, and pixel type 0, 1 or 2 chosen by the `ssc_pixelt` string. A test that records what reaches `DScap`, or a driver trace before and after, would pin this down. `ProcessEvent` should still map 257 to 260 to TransferReady, CloseRequest, CloseOk and DeviceEvent. The identity should still report language 13 and country 1.